The abstract visitor over DDL migration actions has method names that don't match what the actions are. Primary-key operations are called VisitAddConstraint/VisitDropConstraint. Foreign-key operations are called VisitAddUniqueConstraint/VisitDropUniqueConstraint. The sequence operations, trigger creation, raw SQL, comments and data insert/update/delete all carry similar misleading names ("SchemaElement", "AlterTableSchema", "NoOp", "Ignored", "LockTable", "AnalyzeTable"). Implementers have to learn which name really means which operation, and comments like "checked as a foreign key, not as a unique constraint" exist only to explain the mismatch. Each visit method should be named for the operation it receives, and its doc comments should say the same.

The abstract visitor declares one method per migration action, and each method takes a parameter type whose name is unclear. The subclasses show what each action really is. The validator's VisitAddConstraint validates a primary key, and VisitAddUniqueConstraint validates a foreign key. The SQL generator's VisitCreateSchemaElement, VisitAlterSchemaElement and VisitDropSchemaElement throw "CreateSequenceAction", "AlterSequenceAction" and "RestartSequenceAction is not supported". VisitAlterTableSchema validates a trigger. VisitNoOpStatement appends action.Sql, and VisitIgnoredStatement appends action.Text as a comment-like line. The summary says lock, unlock and analyze "take only a table name". In fact they are data insert, update and delete on the table named by ReferenceName.

I'll rename the abstract methods to match their behaviour: VisitAddPrimaryKey, VisitDropPrimaryKey, VisitAddForeignKey, VisitDropForeignKey, VisitCreateSequence, VisitAlterSequence, VisitRestartSequence, VisitCreateTrigger, VisitRawSql, VisitComment, VisitInsertData, VisitUpdateData and VisitDeleteData. I'll also rewrite the two summaries. I'm keeping the parameter types as they are, so only names and comments change and dispatch stays the same. Renaming the action types too would be a much wider change.

Because these are abstract methods, every override has to be renamed at the same time, or the build breaks. That covers the validator, DbExpressionVisitorBase, the SQL generator, and probably other provider-specific generators. I also need to find the Accept/dispatch sites that call these methods by name. Comments that only existed to explain the naming mismatch, such as the validator's foreign-key note, should be reconsidered. A test should confirm that each action type still reaches the same handler: foreign-key actions emit the foreign-key DDL, and the sequence actions still throw NotSupportedException in that generator.